When the server replies with an organizer's notifier list, the main window should mark each listed user as a notifier in its user table. Today nothing in the tests confirms that a real reply, parsed the way the messaging layer delivers it, ends up setting those users' Notification flags. Without that, the organizer's notifier settings could silently show nobody selected.

The handler m_dorroTra_ReceiveOrganizerNotifiers on FrmMain takes a ReceiveOrganizerNotifiers response whose Data is a ucOrganizerNotifiers, and it should reflect the listed USERIDs into MA_USERS with Notification set. The catch is the shape of the payload. dorroTra parses the reply while the elements sit under the enclosing message's jabber:client namespace. So any lookup by bare element name probably finds nothing, and the user list comes back empty. I want a test that builds the payload exactly that way, not from a hand-made object, so the namespace case is covered. If it fails, the Parsing side or the handler still needs a look.

The test seeds MA_ORGANIZER with organizer "1.1" so the reply's OId matches a known organizer. It calls the handler through the same Call helper with a "ResponseMessage", then pumps Application.DoEvents in case the update is marshalled to the UI thread. It then checks that MA_USERS ends up with exactly two rows, both with Notification true. Checking the full array, not just any row, also catches duplicate or missing users.